WhereItemInPath produces wrong SQL for some paths. Segments are LIKE-escaped even though they end up in an IN list, so an underscore turns into [_] and matches nothing. An empty path gives an empty IN (), which is invalid SQL. Both cases should yield usable, correct conditions.

Right now the WhereItemInPath builder splits the path on slashes, dropping empty entries. For each part it doubles the quotes and then runs SecurityHelper.EscapeLikeQueryPatterns on it before appending the growing prefix as an N'...' literal inside an IN list. IN compares literally, so the LIKE escaping corrupts any segment that contains _, %, or [. For example, /a_b becomes N'/a[_]b' and never matches the stored alias path. Quote doubling is still required, so I keep only that. When the path has no segments, as with an empty string or only slashes, the loop never runs and we emit IN (), which SQL Server rejects.

The fix is to return a condition that is always false when parts is empty, and to stop LIKE-escaping each part. I update the test data to match: "/a_b/it's" should produce N'/a_b',N'/a_b/it''s', and "" should give " (1 = 0) ". A path made only of slashes probably takes the same empty branch and could be worth a test of its own.